There is currently no way to launch the movement playground on its own. Every run builds the full training scene. Players want to start straight into the graybox, passing "-scene graybox", with a framed camera and a controllable player. There, W moves them, R resets them to spawn and Escape quits. This lets movement be tried in isolation.

Right now the program always calls Scene.Build, so the graybox layout, its camera framing and the motor are only reachable inside the full session. I want a second, separate entry in Scene that builds only what the playground needs. That means an orthographic main camera, the arena laid out by GrayboxLayout, the camera framed by ArenaFraming, and a player. The player gets a capsule visual under a child, a CharacterController, a PlayerMotor configured with the tuning, and LocalPlayerInput. I create the tuning fresh with CreateInstance so the graybox, the framing and the motor all share one source for spawnPosition and layout. I keep the player inactive while adding components, so the motor's Awake runs only after Configure. I reactivate it last.

Program picks this scene when the argument after "-scene" is "graybox". It bounds-checks the index first and falls back to Build otherwise. A test should start with "-scene graybox" and check for the "3D movement playground" label. It should then hold W and confirm z rises past spawn, press R and confirm the player is back at spawn, and press Escape and confirm a quit with exit code 0. Where the label and the reset and quit handling live still needs a look, probably LocalPlayerInput.